When a BLE device disconnects while no session exists, or the session has been cleared already, the disconnect handlers throw a NullReferenceException. The exception comes from awaiting the null-conditional result. Disconnect handling should tolerate a missing session and go on quietly.

Both disconnect handlers start with `await sessionManager?.CurrentSession?.UnregisterAllNotifyCallbacksAsync()`. If `sessionManager` or `CurrentSession` is null, the whole null-conditional chain evaluates to a null Task. Awaiting null throws a NullReferenceException. That lands in the surrounding try, so the rest of the block is skipped: the unawaited `DisconnectAsync` call and `CloseSession`. Whatever the catch does then runs on a path that is not really an error. The `?.` operators make it clear the author expects null here, so the throw is a bug and not meant.

The smallest fix is to fall back to `Task.CompletedTask` with `??` inside the await. The other choice is an explicit null check around the call. That is wordier and would repeat the chain, so I prefer the fallback. Both handlers have the same line and both need the fix. A test should raise each disconnect event with no current session and assert that no exception reaches the catch. With a live session, the callbacks should still be unregistered before the disconnect.